The notice that companies in difficulty cannot claim this relief is attached unconditionally to the Pomurje and ZSRR relief attachments. It should not come in as a critical error on every such return. It should appear as a warning (non-critical) in every return version, so the notice still shows but does not read as a hard failure for filers who are not in difficulty.

In this V006 attachment check, the notice "Družbe v težavah … Uredbi 800/2008/ES ne morejo uveljavljati te olajšave" is added through AddObjectError with no condition and no error type. The other call sites are inconsistent. Some V006 and V007 ZSRR checks pass ErrorType.Critical. Some V005 Pomurje checks, like this one, pass no type. I'm not certain what the default is, so I'd rather state the type explicitly. Nothing in the return tells whether a company is in difficulty, so the notice can't be made conditional. Downgrading it to ErrorType.NonCritical everywhere is the honest fix, and it is better than deleting it, because filers still need to see the legal restriction.

I'll pass Quataza.Common.ErrorType.NonCritical here. I'll change the sibling checks in V005, V006, V007 and V009 the same way, including the 651/2014 wording in V009. Where comments call it an "error", I'll reword them to "warning". The test should be a theory over versions 5, 6, 7 and 9 and their Pomur and ZSRR attachments. For each, it should assert that the notice is present and is non-critical.